When the SPI data transfer thread is stopped, the micro keeps seeing whatever bus data was last sent. The stop path clears the bus TX buffers, but that cleared data never goes out. The micro should receive empty bus data on stop so that it switches off the application data transaction.

In the stop routine I zero m_Bus_0_TX_Buffer, m_Bus_1_TX_Buffer, m_Bus_2_TX_Buffer and the others in a loop of 16. Then I abort m_SpiData_Rx_Tx_Thread, close m_handle and close the driver. The comment in the loop even says the zeroing only matters if the frame is rebuilt later, and nothing rebuilds it. The last frame the thread queued still holds live data, so the micro never gets the all-zero frame that the loop's header comment intends.

The fix is to build the frame from the cleared buffers with SetUpTXBuffer right after the Abort, then queue it with SPISlaveTxForNextTransfer(ref TxBuffer[0]). Both calls must come before CloseHandle and the driver close. Doing this after the abort does not mean the worker thread cannot overwrite TxBuffer or queue its own frame between the rebuild and the send, since Abort does not wait for the thread to end. I also update the loop comment to describe the new behaviour. A test should check that the last frame queued before the handle and driver close has all bus bytes zero.